The patch download manager's network handling uses connection-type names such as None and Wifi, which no longer match the shared ConnectionType values (Unknown, Mobile, WiFi). Downloads should still pause when connectivity is lost, resume on mobile or WiFi, and skip failure retries while offline.

Today OnConnectionTypeChange pauses every download on a background task when the type is ConnectionType.None, and resumes them when it is Mobile or Wifi. The failure path only restarts and counts a failed task under the _failedTasks lock when the provider's ConnectionType is not None. With no connection it leaves the paused download waiting for the connection callback. These member names probably no longer match what ConnectionType exposes. Other call sites spell the same states as NONE, NoInternet, CELLULAR and WIFI, and they are all moving to Unknown, Mobile and WiFi, so this file has to follow.

I'm keeping the behaviour and only renaming the values: None becomes Unknown and Wifi becomes WiFi. Mobile stays as it is. The catch is meaning. I'm treating Unknown as "offline", but it may also cover a state that hasn't been determined yet, so the provider still needs a look. Tests should check that Unknown pauses all downloads and skips the retry counting, and that Mobile and WiFi resume them.